The card preview sample data still uses old appearance and element names (Short hair, Explorer outfit, Soft aura, Market hair colour, Space element). These no longer match the renamed avatar and element enums used elsewhere. The preview data should use the current values so the previews build and render correctly again.

CardPreviewData.Eos builds a sample EosAvatar from HairStyle.Short, OutfitStyle.Explorer, AuraStyle.Soft and HairColor.Market. The last sample creature, "Echo szczeliny", uses Element.Space. The domain enums have been reshaped around a Style1..Style3 hair scheme, Dark/Violet/Crimson outfits, Ether/Fire/Water auras and an Element.Ether value. Other code like EosRitualPortrait, CreateEosController and EosAppearancePresentation already uses those names, so these old members probably no longer exist. That means the preview file will not compile until it is updated.

I pick a hair value that exercises a distinct rendering path rather than the default. Style3 has its own hair offset in the portrait, while Dark and Ether fall to the default branches. Moonlight is my assumed new hair colour, so I still need to check HairColor for it. Element.Ether replaces Space for the rift creature, which keeps its stats. The portrait indexes outfit and hair textures by enum value, so I should confirm Style3 and Dark fall within 0..2. A test that builds the preview data and renders the Eos card without throwing would pin this down.